The community view models turn the numeric filter chosen on the filters page into the service's search type through an older numbering that lives with the profile card views. The sort and filter ids, including the new same-school and same-graduation options, should have one shared definition. Every community view model should map through it the same way.

Today this view model passes ViewModelLocator.Filters.SearchType to Enum.GetName on SearchTypeNumber, then to Enum.TryParse into SearchType. It imports ProfileCard as a namespace to reach that enum and ProfileItem. I am moving the ids into a FilterType enum in CymeVel.ViewModel, with Relevancy, Alphabetic, Active, CommunitySchool and CommunityGraduation, so the filters radio group and the view models share one set. ProfileCard becomes a class with ProfileItem reachable through it, so the import turns into a using static. I keep the name-based TryParse rather than a cast or a switch. That way the filters page, the new shared-interests view model and the search results sort options all number against the same enum. The same edit goes into each community view model that still uses the old import or SearchTypeNumber.

The mapping depends on member names. If FilterType has no name for the stored value, or SearchType has no member of that name, TryParse fails. searchTypeEnum then stays at SearchType's default, the same quiet fallback as today. I still need to check that SearchType's member names line up with FilterType's. I also need to check that the unqualified SearchType here still resolves to the service enum now that CymeVel.Views.Community has a static class of that name. A test should feed each FilterType id in and check the SearchType that comes out, and check that an id with no name falls back to the default.